Wage and overhead rows in this cost calculation are tagged with cost-type categories that no longer match the ones the rest of the cost module uses. The rows should carry the same wage and overhead categories as the other cost queries, so that the per-type checks and later reports classify and total them consistently.

Right now this calculation builds two grouped queries. The wage rows get their typeHesab from clsMath.val_intEnum(EnCostRelationHesabTypeHazineh.Mozd), and the overhead rows get theirs from Sarbar. The loop afterwards compares item.typeHesab against Sarbar to decide which branch handles a row. Elsewhere in the cost code the same EnCostRelationHesabTypeHazineh has moved to three consolidated members: دستمزد, سربار and مواد_مصرفی. Those replace older names such as MozdKargar, SarbarTolid, Domain and _بهای_مواد_مصرفی. Mozd and Sarbar are probably among the retired names, so this file has to follow.

I will tag wage rows with دستمزد and overhead rows with سربار. The loop comparison also has to use سربار; if it stayed on the old member, the tag and the check could disagree. I am reusing the shared members rather than keeping local aliases, so every query produces the same integers. The underlying integer values may differ from the old ones, so whatever reads typeHesab downstream, or stores it in costrelationhesabs, probably still needs a look. A test should check that wage rows come out with the دستمزد value and overhead rows with the سربار value, and that the loop recognises overhead rows.